The run tests and coin tests place the ground under a "world" parent rotated 180° about Y, which the real scene probably doesn't have. The pool fallback test also drives spawning by repeatedly calling SetActivePool rather than letting the game run. The tests should mirror the actual setup and wait for real spawn timing.

Right now Run() creates the ground, gives it a new "world" GameObject as parent, and sets that parent's eulerAngles to (0, 180, 0). So GroundRotate runs under a flipped frame that the game's own hierarchy probably lacks. That extra parent can hide or fake direction-dependent behaviour, so I'm dropping it. The ground becomes a root object at (0, -13.8, 0), as before. CoinTests has the same Run() helper and needs the same edit, or the two suites end up disagreeing.

The fallback test loops up to 60 times, calling spawner.SetActivePool() and stepping Host.Frame() each pass, until altJuggler turns active. That forces a fresh pool every frame, which is not how the environment behaves. I'll call SetActivePool once and then use Scene.RunUntil to wait, with a 60f limit, for altJuggler to appear. Foes come every 7.5 to 20 units of turned ground, so the wait has to cover at least one full gap. The test should still require that the juggler shows up and that Host.errors stays empty.